Tidy up a few small readability problems in the Lua manager without changing behaviour. The Lua loader stores a full file path in a variable named as if it were a directory, which misleads readers. The call dispatcher gives a local a null value that is always overwritten before use. The memory query keeps a temporary that adds nothing. Make the code say what it means.

In the loader, the module name becomes strFile by turning dots into slashes. It is then joined with GlobalPath.PATH_LUA and GlobalPath.Extension_Lua into a variable called strDir. That value is a complete file path: it goes straight to File.Exists and File.ReadAllBytes. Calling it a directory invites mistakes, such as someone later appending a filename to it. I'm renaming it to strPath in those three places. Nothing else reads it as far as this method goes, but I'll check the rest of the method to be sure. The encryption branch and the fallback to built-in scripts stay untouched.

In callLuaFunc, call starts as null. The code I can see takes it from m_lstUILuaCallFree when that list is non-empty. I expect the other branch creates a new one, which I still need to confirm. If every path assigns it, dropping the initializer lets the compiler's definite-assignment check catch any future branch that forgets to. The GC count query can return the lua_gc result directly.

These are pure refactors, so the existing tests should pass unchanged. A useful test would load a dotted module name from the download path and check that it still resolves.